The AppPaths helpers use cryptic one- or two-letter names such as lg, lh, lf, A, K, P, Q and R. A reader can't tell from a call site which directory or conversion is meant. Callers across the converter, the report writer and the tests should read descriptively and keep behaving exactly as they do now.

The report writer copies minus.gif, plus.gif and service.css from AppPaths.lg + "style/" into the output's delphi2cs folder. It ignores copy failures so the report is still written without styling. lg is the folder holding the XML type definitions and the style assets, and nothing in the name says so. I'm renaming the AppPaths members to names that state what they are: DefinitionsDirectory for lg, LogDirectory for lh, AssembliesDirectory for lf, and CSharpTypeName, IsCSharpKeyword, IsNumberTypeMarker, IsControlCharName and ControlCharLiteral for the helper functions. Keeping the old names as aliases would leave the confusion in place, so every caller moves over.

This is a rename only, and the values and behaviour stay the same. Here only the three copy sources change, and the empty catch and the destination paths are untouched. The same rename has to reach TypeRegistry, DataTypeMap, SymbolEntry, UnitConverter, the scanner and the tests that read debug.log. A full build catches any reference I miss. The existing conversion test that checks delphi2cs/service.css exists already pins this file's behaviour.